The OnlineApplication class keeps its event handlers in backing fields with opaque two-letter names such as ah, aj, ak and ba. Anyone reading the logout path, the flow-control change notification or the state-change raising code cannot tell which event a given invocation belongs to without tracing it back to the event declarations. We want these handler storage fields to carry names that say which event they back, consistently across the partial class files, so the raising code reads clearly and is easier to maintain. The public events and their behaviour must not change.

Right now the logout method checks ah before calling it with an OnlineCancelEventArgs and rethrows any exception a subscriber puts on the args. Later it clears the async results and raises aj with an OnlineEventArgs. OnFlowControlEnabledChanged invokes ba, and the flow-control event's custom add and remove accessors swap ba in a CompareExchange loop. None of these names says what it holds. The only way to link ah to BeforeApplicationLogout, or aj to AfterApplicationLogout, is through the event accessors in another part of the partial class.

I'll rename ah to _onApplicationBeforeLogout and aj to _onApplicationAfterLogout, matching the naming used for the other events (_onApplicationStateChanged, _onCurrentPositionChanged and so on). ba gets the plainer name _eventHandler. This is a rename only. The null checks, the exception rethrow in logout, the ordering after the async results are cleared, and the lock-free Delegate.Combine/Remove loop with Interlocked.CompareExchange all stay exactly as they are. I won't convert the flow-control accessors to simple += and -=, because that would change the thread-safety behaviour, and that isn't the goal here.

Because OnlineApplication is a partial class, the field declarations and every other use of these fields live in sibling files. Those have to be renamed together or the build breaks: the event accessors for login, logout, state, position and download, the reset handlers, the forcing and writing notifications, and the status-read code. I still need to find where each field is declared and check that no stray reference to an old name is left. There is no runtime change to test. The existing behaviour worth pinning down is that a BeforeApplicationLogout subscriber setting e.Exception causes a non-forced logout to throw, that AfterApplicationLogout fires once, and that subscribing and unsubscribing to the flow-control event still invokes and removes the handler.